Across the web API controllers, local variables carry names that don't match what they hold. In the activity controller, an activity fetched for deletion is called `category1`, and the one being updated is called `categoryAll`. These leftovers mislead anyone reading the code. Each local should be named after the entity it actually holds, with no change in behaviour.

In this controller, `GetDeleteActivityData` finds a `C_Activity` by id. If nothing is found it returns "failure"; otherwise it removes the entity, saves, and returns "success". The variable holding that entity is `category1`. `UpdateActivity` loads the existing `C_Activity` whose Id matches the incoming one, copies `ActivityName` and `Description` onto it, marks it Modified and saves. That loaded record is named `categoryAll`. Both names were probably copied from a category controller, and they suggest the wrong table. I'm renaming them to `activity` and `activityData`. The parameter of `UpdateActivity` is already called `activity`, so the loaded record needs a different name to avoid a clash.

This is purely a rename, so logic, return strings and null handling stay exactly as they are. `UpdateActivity` still dereferences the `FirstOrDefault` result without a null check, but that is outside this cleanup. The sibling controllers get the same treatment: year, blog, caste, notification, donation category and group. It is enough for everything to compile and for existing endpoint responses to remain "success"/"failure" as before.